In the filter-and-sort screen's tabbed pager, pressing back sometimes fails to reach the tab the user is looking at, especially after the activity is recreated, for example on rotation. Back handling should always be routed to the fragment instance the pager is actually displaying.

The adapter keeps a `_fragments` array filled in its constructor. `GetItem` returns from that array, and `GetFragment` hands the same instances to the activity for back handling. When the activity is recreated, the FragmentManager restores the previously attached fragments, and the pager's `InstantiateItem` reuses those restored instances instead of calling `GetItem`. The activity then talks to fresh fragments made in the constructor. Those were never attached, so back presses go to objects that aren't on screen.

I could look up fragments by tag through the FragmentManager, but that ties me to the adapter's internal tag format. Overriding `InstantiateItem` is simpler. I call the base method, and if the result is a `Fragment` I store it back into `_fragments[position]`. That way the array always reflects what the pager shows. Before the pager places a page, the constructor instance remains, so the doc comment needs to describe that. A test should rotate the screen and check that back reaches the visible tab.